The test helpers for wiring up menu prefabs (creating named child objects and setting private serialized fields) live on the page-navigation helper, which mixes unrelated concerns. Prefab-construction utilities should sit in their own helper so page navigation stays focused and prefab-building tests read clearly.

Right now the permissions popup test reaches for Pages.Child to create the "Ok" child and Pages.Set to assign the private m_confirmButton field. Other fixtures do the same: language pickers, scene-change panels, carousel pickers. But Pages is mostly about navigating, for example ToTitle, looking up pages by name, and UI roots. Building prefabs through reflection is a separate concern, and keeping it on Pages makes that class a catch-all. I'm moving Child and Set into a dedicated MenuPrefabs helper. Navigation calls like Pages.ToTitle, Pages.Page, Pages.Item, Pages.Picker and Pages.UI stay where they are.

Every call site across the test files has to switch to the new helper. Other files that use Child or Set probably need a look as well. The behaviour must not change at all: the same child names, the same field names and the same listener wiring. So the existing tests, such as the popup confirm flow, should still pass and work as the regression check. There is nothing new to assert beyond compiling cleanly and staying green.